In the decoration step of the Rainbow Shortcake module, tapping the shop canvas Reset button does nothing. Fruit or other decorations the child has placed on the cake stay where they are, so there is no way to start the decoration over. Reset should clear what was placed, and choosing an item afterwards should place it fresh. The rest of the end of the flow also needs coverage so it stays working: picking candles (a locked one opens the shop), lighting them, blowing them out after the song, capturing the cake for the eat step, eating, eating again, and returning to the map.

The decoration step overrides `OnResetButtonClick`, but the override's body is empty. The same class already has a private `Reset()` method next to it, which probably does the clearing. The button is wired to the override, so a tap reaches an empty body and nothing changes. The smallest correct fix is for the override to call `Reset()`. I don't want to copy clearing logic into the handler, because two paths would then have to be kept in step. I'll still check what `Reset()` touches beyond the `Decorations/Deco` children, to be sure it is fit to run mid-step.

The fix needs a test, and so does the rest of the untested tail: Step20 for decoration and candles, Step21 for the lighter, Step22 for the song and blowing, and StepEat. These steps share one object, so the fixture puts Step20, Step21 and Step22 on the Step20 node. It disables 21 and 22 at the start, wires the lighter flame's `ColliderEvent` to `Step21.OnFire`, and builds StepEat with its four painters. The painters need sprites with real texels to paint, erase and capture, so every renderer there gets a white 64×64 texture at 16 pixels per unit. The fixture also registers the icon sprites, the `cake1` sprite and an `IapPopUp` prefab whose `btnAllLevel` button is present.

The shared `Layer` helper currently always puts `BoxCollider2D size=3:1` on `SugarInBowl`. That fits Step15, where the cream is tapped. The Step20 iceBase copy probably shouldn't carry that collider, because it could intercept taps and drags meant for decorations and candles. So I'll rename the parameter to `cream`, drop the hard-coded collider, and have the Step15 test pass the collider explicitly. While editing, I'll import `UnityEngine.UI` and use plain `Button`, and import `SceneManagement` for the map check.

The decoration test goes through these stages:
- Choosing the Fruit sort and tapping the first item places a `Deco` child whose url is `Rainbow/20/deco/fruit1.png`.
- Tapping Reset leaves `Deco` with zero children. This is the regression check.
- Choosing again and pressing Next shows the candle box, and the placed fruit's collider is disabled.
- The first candle item spawns a clone with url `candles1.png`.
- Item 6 is locked. It adds no candle and opens an `IapPopUp` under the shop canvas.

Items are tapped by laying out the grid children by hand, since the layout group won't run in the harness.

Lighting drags the lighter so that its flame offset lands on each candle's `fire` child, waiting each time until `SpriteDrag` is enabled again. The test then checks that each fire renderer is enabled, its particles are playing, and Next hands control to Step22. The blowing test is the subtle one. With the microphone at level 1, every fire must still be active after 14 seconds, while the song is playing. Within a further 5 seconds they must all go out. Pressing Next then activates StepEat. The captured base texture must be opaque at pixel (32,4) and transparent at (32,60), so the capture covers the cake and not the whole rect.

The eat test sweeps taps over the 4×4 area, up to three rounds, until `eatAgain` appears. It then checks that the alpha at the centre of base plus deco is 0, that eat again restores the sum to 2 and hides the button, and that Next loads the `Map` scene. Every test ends by asserting that `Engine.errors` is empty.